When a loaded info object has no `SpacConf`, the asset-loading step throws a null reference exception instead of continuing. Because of this, the buff/board readiness callbacks and the final callback never run. A missing `SpacConf` should be treated like an empty config so loading finishes normally.

Right now the loader sets `buffAssetsReady` to false and `boardAssetsReady` to true. It then calls `LoadBuff` with `info.SpacConf.BuffConf`, and afterwards checks `info.SpacConf.BoardIds` before loading boards. If `SpacConf` itself is null, the first dereference throws. `TryRunFinalCallback` is never reached, so the flow stalls. The existing comment already says an empty or null `BoardIds` should count as done so TableInit and the final callback are not blocked. A null `SpacConf` deserves the same treatment.

The smallest fix is null-conditional access. Use `info.SpacConf?.BuffConf` so `LoadBuff` receives null, and use `info.SpacConf?.BoardIds != null` in the guard. Short-circuiting keeps the later `.Count` and the `LoadData` call safe. I still need to check that `LoadBuff` accepts a null config and still invokes its callback. If it doesn't, buffs would never signal ready. A test should build an info object with a null `SpacConf` and assert that the final callback fires.